When the server reports an UnexpectedSystemError or ExpectedSystemError for the user-information request, the enrollment enforcement client turns it into Success. The grace-period logic and the clearing of the saved timestamp then act as if the answer were valid. Server failures should stay failures, so a backend error cannot reset or move the user's enrollment state.

After logging the user information, the code checks whether OperationStatus is UnexpectedSystemError or ExpectedSystemError. If so, it branches on UserEnrollmentStatus, but both branches set OperationStatus to Success. The comment says this is on purpose: the grace-period block and the timestamp clearing then handle the reply like a normal answer. That is the bug. A server fault looks like a real "enrolled" or "not enrolled" verdict, and the saved timestamp can be wiped because of it.

The smallest fix that keeps the structure is to set ExpectedSystemError in both branches instead of Success. I'll also rewrite the comment to say system errors are kept as errors and skipped. The NotEnrolled/else branch now does the same thing in both arms. I'll leave it as it is rather than collapse it. I still need to confirm that the code below this point really checks for Success before it enters the grace-period path or clears the timestamp, since the fix depends on that. Tests should check that an error reply of either kind, for both enrollment statuses, leaves the stored timestamp untouched and never reaches the grace-period path.